The test helpers that stand up an in-process Web API server each build the hosted route collection and controller registration themselves. One copy skips the configuration settings the other applies. Tests hosting the API over their own route table should get the program's pipeline, built the same way everywhere.

Right now `NewServer` is a lambda that does three things:
- registers the pre-plugin routes,
- reflects `HostedHttpRouteCollection` out of the `HttpControllerHandler` assembly over them,
- builds an `HttpConfiguration` with an object initializer, calls `RouteConfig.RegisterHttpControllerTypes` and returns an `HttpServer`.

The distribution test host repeats the reflection and registration over its own `Routes`, but without that initializer. Its server probably differs from the one the other tests use. The copies can drift further with every edit.

I'll split the lambda. Route registration stays in `NewServer`, and the server construction moves into an internal static `CreateServer(RouteCollection)` on `ApiTestHost`. The other host then calls it, which lets it drop its `System.Web.Http.WebHost` using. I'm not extracting a whole "host with routes" helper, because the callers build their route tables differently. The lazy `Server` keeps its current behaviour.

A test should pin that the distribution push and pull still succeed through the shared construction.